When the idle ball explodes and the player touches a wrong-coloured fence during the explosion, the run is saved twice, so the lifetime score is inflated. A death should save the run's stats exactly once, however many death triggers arrive before the scene changes.

In PlasmaController.deathEffect, the sound, particle and hiding of the ball are guarded by deathEffectOn. However, the Invoke of deathAndQuickStat sits outside that guard. Every call to deathEffect therefore schedules another save and scene change. An idle-timeout explosion followed by a wrong-fence hit queues two saves, and LifeTimeScore is added twice. I will move the Invoke inside the guard so the one-second delayed save is scheduled only on the first death. I prefer this to deduplicating inside deathAndQuickStat, because the flag that already marks "died once" is the natural owner of the guard.

The idle test should reproduce this. After the explosion sound it hits OtherColour(), waits for [HighScore], and asserts that LifeTimeScore is 50. A single "wait 0.1" step to catch the explosion frame is brittle. I will poll in small 0.02 steps, up to five times, until "sound: explosion" appears.